ZentedorTests still carries a check on MyText.FastStringBuilder, a helper that has nothing to do with the Zentedor or licence-file tests around it. This clutters the class while the test suite is being tidied. The class should keep only the tests that belong to it.

Right now the Fact MyText_FastStringBuilder_hängt_Texte_und_Zahlen_an asserts that FastStringBuilder("[IndexWert] = '", 7, "'") gives "[IndexWert] = '7'". The neighbouring Facts in ZentedorTests are about other things, such as the Lizenzdatei XML round trip. I am already cleaning up the suite elsewhere. The tests are moving to their own wwstest database, and the message-box helper BeiMeldung is becoming a shared routine in Helfer. This lone string-helper check is out of place in that tidier layout.

I could move the assertion rather than drop it. First I want to check whether MyText already has its own test coverage. If it does, this Fact is probably a duplicate and I can simply delete it. If it doesn't, I should move the check next to the other MyText tests instead of losing the case where a number is mixed between strings. Either way, nothing else in this class depends on the Fact, so deleting it from here needs no follow-up changes in the file.